Managed code can load a schematic component only by library identifier kind, or through the wrapped call. It cannot load a part directly from a specific schematic library file, or a row from a database library by table and design item id. Library-browsing and export tooling built on these interfaces needs both.

Today the schematic interface exposes LoadComponent, which takes a TLibIdentifierKind plus an identifier and design item id. It also exposes LoadComponentFromLibraryWrapped, which takes a lib reference and a library path. The new tooling walks database libraries through IDatabaseLibDocument: it lists tables with GetTableNameAt and collects design item ids with GetAllComponentKeys. It then needs a component for each row, and for file-based libraries a component from a given path. So I am declaring LoadComponentFromLibrary (lib reference, library path) and LoadComponentFromDatabaseLibrary (db lib path, table name, design item id) on the host interface. I am not overloading the wrapped call.

This is an IUnknown COM interface, so vtable order is the contract. I place both methods between LoadComponent and LoadComponentFromLibraryWrapped. That position needs confirming against the host's interface. Putting them anywhere else would shift every later slot, and the wrapped call and the methods after it would silently call the wrong function. Both take BStr in-strings and return the component as an interface, so a missing part probably comes back null, and callers must check for that. A test should load a known part through each method and also call LoadComponentFromLibraryWrapped, to confirm the later slots still resolve correctly.